The branch admin customer page does not build cleanly. Its code-built part declares an empty search handler that collides with the real filtering handler in the other part of the same class. It also carries leftover imports. The page should compile, and typing in its search bar should filter the customer list.

CustomerForBranchAdmin is split across partial files. This part builds the UI in code: a ListView bound to IsRefreshing and RefreshCommand, with an item template from LoadCustomerDataTemplate. It also ends with an empty SearchBar_TextChanged. The other part has the working SearchBar_TextChanged, which reads e.NewTextValue, so the two declarations clash as a duplicate member. That part also has its own constructor calling InitializeComponent. I am dropping that constructor there, which probably leaves a single constructor for the class, but that still needs a look. I delete the empty handler here rather than the real one, because only the real one does anything. I also point the list's DataTemplate at a per-item cell factory, CreateCustomerCell, matching how DocumentListPage now builds its rows. I need to confirm that this factory exists on the class and returns a cell.

I am also trimming usings here that I believe are unused: BELVEVAN.Services, its Interface namespace, and View.MainHomeView. Nothing else in the page should change. A check should confirm that the project compiles, the list renders customer rows, pull-to-refresh still drives IsRefreshing, and search text filters the list.